When playing offline, a player's rename never sticks: after reloading, the name shown comes from the built-in test user instead of what was saved locally. Saving offline also never reports completion, so callers waiting on the save result hang. Offline renames should persist and the save should report success.

In the save path that writes to the local SQLite table, I update the name, designation, headportrait and level columns for id 0 and log "SAVE", but the callBack is never invoked there. Any UI waiting on the result gets no answer. I'll invoke it with a successful ReturnMessage right after the update, guarding against a null callBack, since some callers probably pass none. I'm not changing how failures are reported. The SQL call itself would likely throw before reaching the callback.

On load, I already read the designation, portrait and level from FullTable, but playerName is overwritten with GameConfig.testUser.PlayerName. That discards whatever was saved, so a rename seems to vanish. I'll read it from column 1 of the same row, matching how the other fields come from their columns. A test should rename offline, save, reload PlayerInfo from the database and check the stored name comes back, and it should confirm the save callback fires.